The MediaManager window tests have to run alone and after every other collection, because the exporter's cleanup happens only on Application.ApplicationExit. Mono raises that only when the process's last message loop ends. We want these tests to run alongside the others, with the exporter still cleaning up after each window.

WindowThread's STA thread creates a control, puts it into WindowsFormsSynchronizationContext's invoke_control so BackgroundWorker completions land on it, then calls Application.Run() and stays inside that loop forever. Mono raises Application.ApplicationExit only when the last message loop ends. Because this loop never ends, a window the host opens on the thread closes its own loop but never triggers the event, so the exporter's cleanup never runs. That is why the collection is marked DisableParallelization and runs last.

I will replace Application.Run with an endless loop that calls Application.DoEvents and sleeps 20 ms. The thread still handles the control's messages, so completions still arrive, but it owns no loop of its own. The window's loop is then the last one, and closing it raises ApplicationExit. The 20 ms sleep keeps the thread from spinning hot at the cost of a little latency. I also need to drop DisableParallelization and its explanation from the collection definition. A test should check that closing a window raises ApplicationExit and that the exporter's cleanup runs.